The data point type names used by the GUI and business logic are inconsistent. Time values go by several names depending on where you look (a "max pumping time" name in the set-point dialog, a "time value" name in the value view, an EIS-style name in the stepping logic), and other types mix naming styles too. That makes it hard to tell which code paths agree, and a mismatch can send a time set-point down the wrong formatting or result path. Each data point type should have one clear, consistent name used everywhere.

The set-point dialog has two ShowDialog overloads. The DateTime overload marks both m_clSetSetPoint.clValueSet and m_clViewSetPoint with MaxPumpingTime so hours and minutes are handled separately. The float overload marks them with RealValue_4byte. When the dialog closes, it checks m_clViewSetPoint.enDatapointType against MaxPumpingTime to decide whether stGetInternalValue goes into stCurrentSetPoint or the result goes into the other public field. Meanwhile the value view formats with ToShortTimeString only when the type is Timevalue, and the stepping logic treats EIS4_TIME as the time case. I can't be sure those three names mean the same value. If they don't, a time set-point may show as a formatted number or step in the wrong units.

I want the enum to have one canonical descriptive name per kind: one for time, one for the four-octet float, and likewise for physical address, the 8-bit unsigned value and the 8-bit percent type. Every assignment and comparison should use it. I could keep the old names as aliases so fewer sites have to change, but aliases would leave the same ambiguity that causes the problem. Removing them lets the compiler flag every stale use.

In this file, the ShowDialog assignment and the comparison in the close path have to change together. If only one changes, the time result silently lands in the float field. The other files need the same renames, and any remaining uses of the old names elsewhere in the project still need a look. A test should confirm that the DateTime overload returns its value through stCurrentSetPoint and the float overload does not touch it. It should also confirm that a time-typed value view renders as a short time string.